The card replacement slip prints the old card's policy on the "新政策" (new policy) line, so customers and staff see the wrong policy for the new card. This happens in every printer path. Separately, printing a goods order whose PaymentList is null throws while the goods lines are drawn, so the receipt never prints. We want the new policy to show on the "新政策" line, and we want orders with no payment list to print normally, with no item marked as a member discount.

In this drawing routine, the change-card receipt prints "新卡号" from newCardInfoModel.CardNo. The next line, "新政策", prints oldCardInfoModel.CardPolicy. That is a plain copy-paste slip. The fix is to read newCardInfoModel.CardPolicy there. The same wrong reference appears in the text-layout printer, in the order printer (the one at the fixed y of 75), and in the WPF FormattedText path. I correct them all together so the slips agree.

In the goods-order section, the GoodsList.ForEach loop decides the "*" member-discount marker by calling goodOrderInfoModel.PaymentList.Exists(...) with no null check. The existing comment says the payment section below already tolerates a null PaymentList. So a null list is a legitimate input, and this loop is the part that breaks on it. I prepend a PaymentList != null test to the condition. The && short-circuits, so with no list no item gets the star and isMemberDiscount stays false. That matches "no member card payment" semantically. Normalising PaymentList to an empty list up front would also work, but it mutates the model the caller passed in. A local guard is smaller and mirrors how the payment section already behaves. I update the comment: GoodsList is still dereferenced unguarded, and I leave that as is, since the comment says so. The other printer classes need the same guard in their discount checks. Their payment-listing loops also call PaymentList.ForEach directly, so those become null-conditional.

A test should print a change-card slip with distinct old and new policies and check that the "新政策" line shows the new one. Another should print an order with PaymentList null and check that it completes with no "*" markers. A third should use a member-card payment plus a discounted item, for example price 10 × 2 with 18 paid, and check that the item is still starred.